The server-response handling in this file compares err_code against bare numbers. It uses 0 for success and 401 for the authorization failure that triggers a second login attempt. The switch statements over the parsed code do the same, with case 0. Related files use the same literals for other status fields. A reader cannot tell what each number means without knowing the server protocol, and the same meaning is repeated as a number in many places. The checks should state their meaning by name, and the behaviour must stay exactly the same.

Today every response check in this file tests err_code against a literal. The generic CommRtn checks, the CParaReturn check and the login success test all use 0. The login retry condition resends the log request when cret is null or err_code is 401, and it has a comment about a network timeout. Three switch blocks branch on a code parsed from the JSON with case 0. That is the path which reads create_time and stick_time, the one that reads lists_info, and the one that assigns item.listiduid. None of the numbers carries a name, so intent lives only in comments or not at all.

The project already has EnumClass with nested enums such as EMethod, which is used here for the log call. An ErrCode enum in EnumClass, with a success member spelled sucess and an authorityErr member, is the natural home. The other files use EContentState, EPlanType and EMarkdownState from the same class, so this matches the existing style. I would rather not add loose int constants or a helper like IsSuccess. Those would break the pattern and change call shapes for no real benefit. The member names have to match the existing enum exactly, including the spelling sucess, since other code refers to them.

The fields stay int, so each comparison needs an (int) cast. Enum members cast to int are compile-time constants, so they remain valid case labels in the switches. Behaviour is unchanged only if ErrCode.sucess is 0 and authorityErr is 401, and I need to confirm that in the enum definition. The null checks and the retry flow stay exactly as they are, and so does the meaning of the retry comment. The parallel file holding the same login, delete and parse logic needs the same treatment, so the two copies don't drift apart.

A test should pin the enum values themselves, sucess equal to 0 and authorityErr equal to 401. It should also check three behaviours. A JSON reply with err_code 0 makes these methods return true. A 401 login reply triggers exactly one repeat post. Any other code falls through to the failure path.